In ManualWrap, the constructor and method dispatch helpers (ManualFunction_Call and ManualFunction_RegFunc) each declare a one-use local for the BindingFlags value passed to InvokeMember. This indirection adds noise without meaning. The binding mode should read directly at the call, with behaviour unchanged, so the dispatch logic is easier to scan.

Both helpers set a local `flag` once, to BindingFlags.CreateInstance in ManualFunction_Call and to BindingFlags.InvokeMethod in ManualFunction_RegFunc, and use it only in the single InvokeMember call at the end of the method. The local has no second use and no conditional assignment, and the name `flag` tells the reader less than the enum member does. Passing the enum member inline puts the binding mode right next to the member name and target, which is what a reader checks first when working out how a Lua call reaches .NET.

This is a purely local refactor. Everything else in both methods stays as it is: the class-table check using lua_getglobal and lua_rawequal on slot 1, the pop, the start index given to LuaToParams (2 or 1 from classAtFirst, or from T.isStatic), and the target T.Self. The comments about slot layout stay where they are. Nothing outside these two methods depends on the locals, so nothing else has to change. No new test is needed beyond existing coverage of constructor and method calls from Lua, which should behave exactly as before.